The discovery test waits for its job with its own hand-rolled polling loop. That duplicates the job-polling logic other job tests already share, and it has a different timeout. Discovery tests should wait for job completion the same way the other job tests do, so behaviour and limits stay consistent.

Right now the discovery helper posts to the discovery jobs endpoint and then polls the Location up to 100 times, 200 ms apart. Each poll must return 202 until a 200 arrives, and the helper then reads results[0].result. If no 200 comes, it throws a TimeoutException. The shared JobPoll.UntilDoneAsync already does this: it polls every 200 ms until no device is queued or running, and it returns the status and body. I am also fixing its window at 60 seconds instead of a parameter, so all callers share one limit.

I'll call JobPoll.UntilDoneAsync with the Location string and assert OK. A 207 from a failed device then surfaces as an assertion mismatch instead of the old "expected Accepted" failure. Location needs a null-forgiving operator. I should check what the helper does on timeout, since the test now depends on it. The existing discovery assertions on the returned array pin the behaviour.